While a stream analysis runs, the form keeps processing UI events so the user can abort, but that also lets them start other mux commands, including a second analysis, on top of the running one. Nothing stops this, and overlapping work on the same project can leave things half-done or confused. Separately, the Streams menu commands (Analyze, Options, Assign analysis) are not handled the way the form's other commands are, so an error inside them can escape instead of being reported. Other commands should be unavailable during an analysis and always come back afterwards, and Streams menu errors should be reported consistently.

AnalyseStreams switches to the findings tab, clears abortRequested and loops over the chosen files. Each file gets its own try/catch that turns an exception into an ExceptionLogItem and shows it. The progress callback calls Application.DoEvents so the window repaints and an abort request can get through. That same pumping lets every enabled menu item fire while the loop is running. Someone can click Analyze again, open Options, or start another mux operation while the first analysis is still writing maps into project.MESManagerDir.

The fix is to turn the mux commands off for the length of the loop. EnableMuxCommands(false) goes before the loop and EnableMuxCommands(true) goes in a finally, so they come back however the loop ends: normal finish, an abort that breaks out early, or an exception thrown outside the per-file try, such as from findings.Items.Add or ShowFindings. I'm not changing the per-file error handling, since each failure still lands in the findings list. I could instead guard re-entry with a "busy" flag checked in each handler. But disabling the commands shows the user that they are unavailable, and it reuses the enable/disable switch the form already has. I still need to check that EnableMuxCommands leaves the abort path working. If it disabled whatever sets abortRequested, the DoEvents loop could no longer be stopped.

The three Streams menu delegates currently run their bodies directly. I'll wrap each in the form's Run helper, which I expect is what the other commands use to report exceptions. Then a failure in AskOpen, MESManager.AssignMOM, OptionsForm or the file dialog is shown to the user instead of escaping the click handler. Wrapping Analyze this way also catches anything AnalyseStreams throws before or after its per-file catch. I should confirm what Run does beyond reporting errors. If it also toggles command state, the explicit toggle inside AnalyseStreams may overlap with it. That would be harmless as long as the final state is enabled.

One edge case remains. localProgress.Value = 0 sits after the finally, so if something escapes the loop the bar is left where it stopped, while the commands are still re-enabled. That's acceptable for now. Whether commands should be disabled across the other Streams actions as well is outside what I'm fixing here.

A test should start an analysis and check, from within the progress callback, that the mux commands are disabled. It should then check they are enabled again in three cases: after a normal finish, after setting abortRequested mid-run, and after an analyser whose CreateMaps throws, which should also still produce a findings entry. A second test should make AssignMOM or the options load throw, and check that the error is reported through Run instead of escaping the menu click.